Searching on a calculated field that pulls its value from another table goes wrong in two ways. When the user enters several values joined with "|" (for example "=b|=otra"), the conditions are not combined with OR as they are for ordinary fields, so records that match either value are not all found. A text value that contains double quotes, or a number typed with the local decimal separator, also ends up in the generated SQL unchanged and breaks it. Calculated fields should be searchable like any other field.

For each calculated field in the search, the loop over listaOperadores builds a fragment for each condition in sqlWhere and sqlWhere2. Both are declared inside the loop, so they start empty on every pass. Each non-empty fragment is then added to sqlJoin_Where on its own, so every condition becomes a separate entry. The "or" meaning carried by the Y flag probably never reaches the same expression: "=b|=otra" ends up as two independent restrictions instead of one grouped condition. The value itself also goes into the SQL as typed. Text is wrapped in double quotes without escaping any quotes inside it. Numbers go in verbatim, so a comma decimal breaks the query.

I will declare the two accumulators outside the loop and let the fragments build up. I emit the group only on the last condition, then clear both strings so the next field starts clean. There is one exception: when esDosPasos and esTipoSolo1 are both true, the subquery is repeated before each condition, so each condition still has to go out by itself. Those two cases stay handled by a single test. For values, text goes through ObveMex.Rutinas.trataComillas_sqlVal, which I need to make public, so embedded double quotes get doubled. Numbers go through Cadena.ConvierteA_Decimal and are formatted with the invariant culture. An empty numeric value is left unconverted.

The test form gets a calculated text field built from a subquery on cyt_lineas. I insert an extra line whose text is el "b". Searching "=b|=otra" should return two records. Searching for the quoted value should land on codigo 1. The inserted row must be removed in a finally block.